Three dashboard engine behaviours are wrong, and no test catches them. First, polling ignores the application date: after DataApp is moved, summary queries still run with @Today set to whatever date was current when the query text was assigned. Second, weekly (and probably monthly) schedules whose target day falls later than today get a next run date a week too far out, when it should be the coming target day. Third, a reminder snoozed in one session is missing when the user starts a new session. It should come back still snoozed, hidden, and with its remaining interval.

Today QueryDettaglio and QuerySintesi bind @Today only when their text is assigned, and ExecuteQuery takes a date that it never applies to the query. So PollingProc after a change to DataApp still counts with the old date. For the weekly schedule, the offset is DayOfWeek minus GiornoSettimana, and the next date is seven days minus that offset. When the target day is later in the week, the offset goes negative and the date lands more than a week away. Take a Sunday (0) with a Monday target: the next date comes out eight days ahead instead of one. At startup, ReadRemindersFromDB selects only reminders with DataProssimaEsecuzione <= @Now. A snoozed reminder has a future date, so it is skipped, and its result is also ignored when the polling timestamp is set.

In the engine, ExecuteQuery sets mDataApp from its argument and rebinds before running. This is better than asking callers to reassign the query text, which the old comments required and which is easy to forget. The weekly offset becomes ((DayOfWeek − GiornoSettimana) + 7) % 7. That keeps today's own day at a full week ahead and pulls later days into the current week. The monthly branch probably has the same fault, so it needs a look too. The startup query also takes rows with Snoozed <> 0, and a failed read now makes startup return false. XmlLoader gets finally blocks that close its readers.

My tests pin each fix. For the date binding, I insert an order five years ahead, count all orders, set DataApp six years ahead and call PollingProc. Entity 1's summary should then read "Ordini: " plus the full count, which probably means its query filters on Data against @Today. For the schedules, a theory covers GiornoSett and GiornoMese. It sets the target to tomorrow and expects DataProssimaEsecuzione to be DateTime.Today.AddDays(1) after one poll. Before the poll, the next date holds the 1900 first-run marker.

There are edge cases to handle. DayOfWeek gives Sunday as 0, while the schedule counts 1 to 7 from Monday, so I map 0 to 7. I should check that Saturday with a Sunday target still yields one day under the modulo. For the monthly case, tomorrow being the 1st at month end has to work through the clamping code. For reminders, one session adds a reminder, polls it and snoozes it for 600 seconds. A fresh session for the same user must then see exactly one reminder with the same IdTask and description, Snoozed true and IsVisible false. Its SnoozeInterval must be between 590 and 600, which allows for elapsed time.